On Mono 6.8, the value list on the attribute master screen still cannot be used reliably to add new values. Clicking into or typing in the grid's new-entry row can stack extra empty rows, lose what was typed, or throw from inside the DataGridView. The current workaround also unbinds and rebinds the grid on every reload. Users on Mono need a dependable way to add attribute values: there should always be one empty row at the bottom to type into, and entering a value should leave a fresh one below it. Windows behaviour must not change.

Right now the form hooks `UserAddedRow` on `dgv値一覧`. On Mono that handler calls `d01属性bs.EndEdit()` to commit the row Mono adds as soon as the new-entry row is entered. It then uses reflection to set the private `new_row_editing` and `editing_row` fields of `DataGridView`, so the grid treats the committed row as an ordinary row. The reload routine also sets the grid's `DataSource` to null while `d01属性ta.FillBy検索` runs, because Mono would otherwise add a new row partway through the reload and stop showing the loaded rows.

The root problem is Mono's new-entry row itself. Poking private fields depends on Mono internals I don't control, and the customer-list and PR-history screens have already had trouble in this same area. I'd rather not use Mono's new row at all. So under Mono, when `Type.GetType("Mono.Runtime")` is non-null, I turn off `AllowUserToAddRows` in the constructor and keep a real, committed empty `D01属性` row at the end of the table. The PR-history screen takes the same approach with its trailing unentered row. Once there is no new-entry row, the unbind/rebind around the fill serves no purpose, so I drop it. After the fill, if `AllowUserToAddRows` is false, I append the empty row. That way the check follows the grid's actual state and doesn't repeat the runtime test.

To keep an empty row always available, I handle `CellEndEdit` under Mono only. If the last row is no longer empty, I append another one. For that check I reuse `最終行or全項目未入力` on `RowCount - 1`, which probably already treats an all-blank last row as unentered. Because the check looks only at the final row, editing an earlier row, or ending an edit on the trailing row without typing anything, adds nothing. A small helper builds the row with `NewD01属性Row` and adds it with `AddD01属性Row`, and both the load path and the edit path call it. Errors are logged under the new handler's name, as the other handlers do.

The trailing row has RowState Added and sits in the table, not in a grid-only row. So I still need to check that validation (`IsValidateDGV値一覧`), the dirty checks and the save path skip an all-blank last row and never try to insert it. I also need to check whether `NewD01属性Row` leaves any non-null defaults that would make the row look filled in. Reloading after a change of master selection refills the table, and the blank row is added again after the fill.

Tests should cover the Mono path. After a master is selected, the grid shows the loaded values plus exactly one blank row. Typing into that row and ending the edit leaves a new blank row below it. Ending an edit on an earlier row, or on the blank row without typing, adds no rows. Saving stores only the entered values. On Windows the grid should keep its normal new-entry row and gain no extra rows.